When a download fails, subscribers are not told about it on one of the failure paths, so callers wait or show stale state. Also, if fetching raw bytes throws, the pooled HTTP client is never returned, which can slowly exhaust the pool. Failures should be reported and clients always returned.

In the branch that handles an errored completion event, the code records e.Error and sets failed to true. It never calls RaiseOnFailed, though, so anyone listening for a failure hears nothing. That path needs to raise the failure event right where the error is recorded. I should check that no later code also raises it for the same failure, so listeners are not notified twice.

In the raw-byte download, the code takes a client from HttpClientPool.Instance.GetClient, awaits GetByteArrayAsync, and only then calls ReleaseClient. If the request throws, say from a network error or a non-success status, the release is skipped and that client stays checked out for good. I'll declare resp before a try block and put the release in a finally. That way the exception still propagates to the existing handling, and the client goes back to the pool either way. A test should make GetByteArrayAsync throw and assert that the pool gets the client back. Another test should assert that the errored path fires the failure event once.